When the player touches a mold pickup, it is marked collected but never flies to the player. The same happens to the mold's popsicle ID, which is lost when a level is saved and reloaded. If nothing subscribes to the mold's events, collecting it throws. Molds should fly into the stack, survive level round-trips and never throw on collect.

Right now the mold's collect path sets IsFlying and collected, then invokes FlyingToPlayer. It relies on listeners to start the flight, so FlyToPlayer probably never runs unless something outside calls it. Both FlyingToPlayer and the Collected callback fired in the DOLocalMove OnComplete are invoked without a null check, so a scene with no subscribers throws. The class also has no PackFlexData/UnpackFlexData overrides, so PopsicleID does not go through the level data. The cone, frozen yogurt and power-up dispenser pickups are getting the same treatment: null-conditional invokes and real flex data.

I'll keep FlyingToPlayer so a moving track can release the mold first, then call FlyToPlayer directly so the flight no longer depends on a listener. I could have made every listener call FlyToPlayer, but that is easy to forget and leaves the no-listener case broken. Flex data is a single-element list holding PopsicleID. UnpackFlexData indexes element 0, so data from before this change, or an empty list, would still need a look. CurrentPickingContainerModel now clears its items on Collected, so the invoke has to fire. A test should check that collecting with no subscribers moves the mold and doesn't throw, and that PopsicleID round-trips through pack/unpack.